The leaderboard only gets a new best score when the game returns to the main menu. A mission round, which ends on the missions screen, never posts its best. The score can also be filed under the wrong gun, because the gun in play may be a tutorial variant. The best should be posted whenever a round ends with a new best, under the gun the player chose.

Right now GameManager_OnGameStateChanged does nothing unless nextState is GameState.Menu. When it is, it calls SendScore() every time. It updates lastBestScore and BestScoreGunType only when ProgressManager's BestScore has changed. So every return to the menu re-sends the score, even when nothing is new. A mission game returns to GameState.Missions instead, so its new best is never posted. The gun is read from LevelManager.CurrentLevel.CurrentWeapon.GunType, which can be the tutorial variant rather than the chosen gun.

I'll treat both Menu and Missions as the end of a round. I'll send only when BestScore differs from lastBestScore, and take the gun from ProgressManager.LastChoosenGunType. The carousel tests suggest that field follows what the player picked. Posting on game load probably stays the same. The class summary needs updating to say the score is posted on load and after a round with a new best, no longer on every menu return. A test should check three things: an equal best sends nothing, a new best reached in a mission is posted on the missions screen, and the gun recorded is the chosen one, not its tutorial variant.